For the horizontal axis, the zone fill code names its variables backwards: the X values hold the axis position and the Y values hold the zone positions, so the draw call swaps them back. Rename so X and Y mean what they say, without changing what gets drawn.

When the axis is not vertical, the fill branch sets minX and maxX from miny and maxy (the axis position and axisPosition plus barWidth), and minY and maxY from posStart and posEnd. It orders each pair, then calls fillStyle.draw with minY, minX, maxY, maxX. So the rectangle really runs from posStart to posEnd along x and from miny to maxy along y. That matches the style.draw call just after it, which uses posStart for x and miny and maxy for y. The output is right, but the names are inverted and the comment has to explain the swap. That makes the code easy to break the next time someone edits it.

I want to rename rather than add a new comment or helper. X now comes from posStart and posEnd, Y comes from miny and maxy, each pair keeps its own min/max ordering, and draw takes minX, minY, maxX, maxY in order. The comment about swapped arguments goes away. Since the arguments reach draw in the same positions as before, a test should confirm that nothing changes. That includes a zone where posEnd is less than posStart, which must still be drawn from the smaller value to the larger. A fill must still be skipped when posStart or posEnd is negative.